The settings dialog, the main window and the new folder dialog refer to several display and VAT setting values by names that the settings enums do not define: yes/no style names for the header, VAT rate and member options, purchase and sales bits for the discount split, and a tax status plus "received" part for the VAT mode. As a result that code cannot build or read settings in its own terms. Those names should be accepted and map to exactly the same stored values as today, so that existing settings keep their meaning.

Today HeaderDisplayMode knows only Hidden and Visible, TvaDisplayRate only Hide and Show, and YbSettingsMode only JamaisFactures and Adhérent. The finance enum with VJdtAdv = 1, VdvAjdt = 2 and VdvAdv = 3 is really two independent choices packed into bits, but nothing names those bits. TvaMode lists its six combined modes, with SoumisConvenu = 2 up to AuForfaitReçu = 5. Its layout is probably bit 0 for "reçu" and the next bits for the tax status, with NonSoumisConvenu and NonSoumisReçu probably at 0 and 1. The dialogs think in parts: a tax status radio and a separate "reçu" radio, or one checkbox per purchase or sales bit. The new folder form, for example, builds its mode as Reel, Forfait or Aucun, then ORs in Encashment.

I add aliases as extra members with the same values, not renames or a second enum. That keeps every stored number and every existing caller unchanged, and code can still combine them without casts. For TvaMode, Mask = 6 isolates the status and Encashment = 1 is the low bit. Aucun and NonSoumis alias NonSoumisConvenu, Reel aliases SoumisConvenu and Forfait aliases AuForfaitConvenu. Normal and Decompte cover the two modes without a VAT number. In the finance enum, Achat is bit 0 (VJdtAdv) and Vente is bit 1 (VdvAjdt).

One edge case: with duplicate values, ToString returns whichever name the runtime picks. If any setting is saved or compared by its name rather than its number, I still need to check that path. A test should pin down that each alias equals its original, that Reel | Encashment is SoumisReçu and Forfait | Encashment is AuForfaitReçu, that masking with Mask gives back the status, and that Achat | Vente equals VdvAdv.